This page's toolbar offers no way to open the Veranstaltungskatalog (event catalog search). Users can reach settings, events and the extended search, but not the catalog. The toolbar should carry entries for all four, and tapping "Veranstaltungskatalog" should open the catalog search page.

The constructor wires the webview's Navigating and Navigated events. The shared ToolbarItemsOnClick handler decides what to do by comparing the tapped item's Text. For example, "Erweiterte Suche" calls ac.startVesgErwSuche(this). Nothing in the handler reacts to a catalog entry, so the feature cannot be reached from here. I'll build the four toolbar items in the constructor with a loop over their labels. Each item gets ToolbarItemsOnClick, which keeps the existing text-based dispatch rather than adding a separate handler per item. I'll add a branch that pushes a new veranstaltung.Suche(ac) onto the navigation stack with Navigation.PushAsync, passing along the same ac instance.

Dispatch depends on exact string equality, so the label in the loop must match the handler's comparison character for character. The branch uses await, so I need to confirm the handler is declared async. I also want to check that these items are not already created somewhere else, such as in markup, because that would show each entry twice. A test should confirm that each of the four entries appears exactly once and that tapping the catalog entry pushes a Suche page built with the page's ac.